The C# director callbacks in the plugin wrappers turn a managed boolean result into a native status by returning the literal integers 0 and 5. This happens in compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave in MPxComponentShape, MPxNode, MPxAssembly and several other wrapper classes. A reader cannot tell what those numbers mean without looking up the native status enum, and they are easy to copy wrongly. The callbacks should report the same status codes they do today, but written so that the meaning is plain and stays consistent across every wrapper.

Each SwigDirector method in MPxComponentShape calls the overridable managed method, gets a bool, and returns `result ? 0 : 5` to the native side. That happens in SwigDirectorcompute, SwigDirectorlegalConnection, SwigDirectorlegalDisconnection, SwigDirectorconnectionMade, SwigDirectorconnectionBroken and SwigDirectorshouldSave. Exceptions go to a catch block that builds an "Exception found: " message instead. Nothing is broken in behaviour. The problem is that 0 and 5 are unexplained integers that stand in for status codes. One wrapper even carries a comment just to explain that true maps to 0 and false to 5. The same pattern repeats, with slightly different spacing, in MPxNode, MPxAssembly and other classes.

The managed code already has the status enum, MStatus.StatusCode. kSuccess is the success value, and the failure the callbacks return today corresponds to kUnknownParameter. So I will write `(int)MStatus.StatusCode.kSuccess` and `(int)MStatus.StatusCode.kUnknownParameter` in place of the literals. The cast stays because the director signature returns int. Changing the return type to the enum would alter the marshalling contract with the native side, and I don't want to touch that here.

One alternative is a shared helper that converts a bool to a status. Another is a pair of private constants in each class. A helper would still need a home that every wrapper can see, and the classes don't all share a common base in the managed layer. The inline enum reference is the smallest edit that removes the magic numbers and keeps every call site self-describing. It also needs no new public surface.

The numeric values must not change, so I need kSuccess to be 0 and kUnknownParameter to be 5 in the managed enum. If either differs, this becomes a behaviour change rather than a clarity one. I'll check the enum definition before touching anything. The catch paths are left as they are. The exception-to-status conversion, the displayed messages and SwigReportException keep their current output. Each wrapper has its own variable name (result, ret, or a direct return expression), and I'll keep each one's local style.

Every file with the `? 0 : 5` pattern needs the same edit, including the variant written `? 0: 5`. The comment in the wrapper that spells out "true maps to 0 and false to 5" probably deserves a look so it stays accurate next to the enum names. A test should check, for at least one wrapper and ideally each director, that a managed override returning true gives 0, returning false gives 5, and throwing still goes through the exception path. It should also assert the two enum values directly, so that a future renumbering of the enum fails loudly.